The auto-complete box forgets its history: entries saved in earlier sessions never show up as suggestions once the app restarts. Typing in the editor also fails to update the control's own text when the editor text matches the parent's text. Both should behave as users expect.

When the cached `autoCompletionSource` is null, the save path just creates an empty list. The next save then probably writes over whatever the user stored in earlier sessions, and nothing previously stored is offered. I'll load the list from the current user's property container at `AutoCompleteBox.autoCompletionSourcePath`, reading `AutoCompletionSourceKey`. I pass false so no container gets created just to read it. A missing container or a missing key falls back to an empty string, and a null result from `ContainerTools.DeserializeObjectFromXml` becomes a new list. Loading lazily here, and not at construction, keeps the change small and matches how the field is already initialized.

In `ultraComboEditor_TextChanged`, the early return compares `this.Parent.Text` with the editor text, which is the wrong control. It should compare `this.Text`, so it skips only when nothing has changed. The null-parent guard stays. Tests should check that saved entries are still there after a restart, that a missing or empty container yields an empty list, and that editor text equal to the parent's text still updates the control.